Several failures in the compliance export and database setup go unnoticed. If opening the database or reading the stored report fails, the export carries on or fails with nothing shown to the user. Serial numbers that contain an asterisk produce export file names Windows does not allow. On the database setup screen, failures while saving settings are swallowed, and the app moves to the login tab as if everything worked. Users should see each of these errors, the export should stop when its data cannot be read, and setup should move to login only after the settings are actually saved.

Three separate parts of this form fail silently. In the export that reads reportdata from reports by id, a failure to open dbConn is shown in a MessageBox, but the code then goes on to create a command on that same connection. A failure while reading the report data only goes to Console.WriteLine, which nobody sees in a desktop app, and execution continues into the file-writing part.

For both catch blocks, the fix is to tell the user and stop. The connection failure already shows a dialog, so it only needs to return. The read failure should show its exception in a MessageBox too, instead of the console, and then return. That way no file is built from data that was never read. A stored report with a null reportdata probably throws inside that read, so this case is covered by the same path.

The file name is built from device_serialnumber, a space, a year-month-day date, and ".compliance". An asterisk is not a legal character in a Windows file name, so a serial containing one breaks the write. I will replace "*" with "X" when building the name. I am not changing the stored serial, because the serial is probably used elsewhere and should keep its real value. The same name is built in a second place later in the file, which also checks for an existing file and deletes it. Both places need the same replacement, or the two paths would disagree about which file they mean. Other characters that are illegal in file names are not handled by this change. That probably deserves a look later.

UpdateAppConfigSetting and UpdateConnectionString both wrap the config save in catch (Exception){}, so a write failure is invisible. Both callers then call switchTabs to the login tab regardless. I will make both methods return bool: true after a save and refresh, and false after showing the exception in a MessageBox. Throwing instead would push error handling into every caller. Returning a result lets this one setup handler decide whether to move on.

In the SQL Server branch, the tab switch should happen only after PopulateDB succeeds and both updates succeed. In the SqlCe branch, I capture the SqlMode result first and then require it and the connection-string update before switching. Because of short-circuiting, if the first write fails, the second one is skipped and the user stays on the setup tab with one error dialog rather than two. Any other callers of these two methods only gain a return value they can ignore, but I will still check them.

A test should pin down the export failure path. With every reportdata set to null, invoking SaveComplianceButton_Click through reflection should produce exactly one dialog. That shows the error is surfaced and execution stops before anything after it can raise a second dialog. Since no control is wired to that handler, reflection is the way to reach it. Asserting a single dialog also guards against the old behaviour of falling through into the export.